When a stat-boosting status effect with an HP percentage is removed, the player's current and max HP are always reduced by that card's share, even if the boost was never applied, for example because the HP condition was never met. The player ends up below their proper totals. Removal should only take back HP that was actually granted. The comment about when the proc animation plays should also say exactly what the condition checks.

Right now increaseHP raises current and max HP through ChangeCurrentAndMaxHP by ceil(hpPercentage / 100 × _baseHP). DetachStatusEffect subtracts the same amount whenever playerCardAssignee is non-null and hpPercentage is non-zero. Nothing checks that the increase ever happened, so an effect that attaches and detaches without increaseHP running costs the player HP they never got. I'll add a private boolean hpIncreased, set it right after the increase, and require it in DetachStatusEffect. Recomputing or replaying the HP condition at detach time would not work, because the player's HP percentage has probably changed since the effect was applied. A flag records exactly what was done. Storing the amount applied would also work, but the amount is already deterministic from hpPercentage and _baseHP, and the existing comment relies on that symmetry. I still need to check whether increaseHP can run more than once per instance. If it can, detach would undercount, and that would need a separate fix rather than this flag. I'm also not resetting the flag on detach, on the assumption that a detached instance isn't reused. That still needs a look. Separately, the comment above AddToTargetProcList wrongly says "HP-gated" when the condition requires both WhenHPMoreThan and WhenHPLessThan to be non-zero, so I'll reword it without changing the logic.

A test should attach and detach an effect whose HP condition never holds and assert that the player's HP is unchanged. A second test should apply the boost and then detach, and assert that the HP returns exactly to the original current and max values.